When I edit a salary, Social Security or pension figure in the projection inputs and mistype it (for example "80,000x"), the value I had before is erased and becomes empty, as if I had cleared the field on purpose. A typo should leave the existing amount alone. Only a truly blank entry should clear it. Separately, percentage inputs such as inflation don't accept a decimal comma when the machine runs a culture like German, so "2,5%" is not read as 2.5. Both problems silently corrupt the plan's inputs.

The apply routine switches on the fact key, and for the income amounts (YourSalary, SpouseSalary, YourSs, SpouseSs, YourPension, SpousePension) it assigns the result of ParseOptionalMoney(raw). That helper returns null for blank input, which is correct. But when TryParseMoney fails it also returns null. So "80,000x" turns an existing $80,000 salary into no salary. That is indistinguishable from a deliberate clear and wipes data the user never meant to touch.

The fix I want keeps the existing value on a parse failure. The helper needs to know the current value, so I'll give ParseOptionalMoney a second parameter, current, and return it when parsing fails. Blank input still returns null. Each call site then passes the property it is about to overwrite. That keeps the pattern to one line per case. I could instead try-parse inline and skip the assignment at each site, but that would duplicate the blank/failed split six times. The spouse cases stay gated on profile.IsMarried as they are now.

For percentages, TryParsePercent strips "%" and tries decimal.TryParse with NumberStyles.Number, first with InvariantCulture and then with CurrentCulture. I think the trouble with "2,5" under de-DE is that the invariant attempt succeeds first. Number includes AllowThousands, and invariant treats the comma as a group separator, so it probably yields 25 and never reaches the culture-specific attempt. Switching both calls to NumberStyles.Float drops AllowThousands. Then the invariant parse rejects the comma, and the CurrentCulture parse reads it as a decimal separator. Float also permits exponent notation, which is harmless here. One thing to consider is that a percent typed with thousands grouping will no longer parse, but percentages that large aren't meaningful.

The test should set PrimaryAnnualSalary to 80,000 and apply a YourSalary fact edited to "80,000x", then assert the salary is still 80,000. It should also apply an Inflation fact of "2,5%" while CurrentCulture is temporarily de-DE, restored in a finally block, and assert InflationRatePercent is 2.5. The existing assertions on assets, expenses, withdrawal and SS start age should keep passing alongside these.